Downloaded reference styles never show up. The updater writes them to an "XMLdefs" folder, while the formats loader reads from a differently cased "XMLDefs" folder next to the calling assembly. Styles a user downloads should be the ones the loader picks up, with one consistently named folder beside the assemblies.

The loader in ReferenceFormats builds its path from the calling assembly's directory plus "\XMLDefs". It creates that folder if it is missing and loads every *.xml file in it. The updater writes downloaded styles and XSDs under the name "XMLdefs", resolved against the current directory. So there are two mismatches: the casing of the name, and where the path is rooted. The updater side is being moved to an absolute XMLdefs path beside the executing assembly. On my side I only need to spell the folder "XMLdefs" in the comment, the CreateDirectory call and the DirectoryInfo. I'll keep the lowercase d because that is the spelling already used for the shipped folder and by the downloader, and PublicationDefinitions probably uses it too.

Casing does not matter on a case-insensitive filesystem, but it still avoids a second folder on systems where case does matter. It also keeps every reference to the folder under one spelling. The loader still roots its path at Assembly.GetCallingAssembly(), and the updater roots at GetExecutingAssembly(). Those should resolve to the same directory when the assemblies sit together, but that needs a look. A test should check that APA and MLA load from XMLdefs beside the assemblies and format known book and article rows as expected.